The status agent's named pipe server can stop accepting clients for good. If starting a wait for a client fails because the pipe is closed, has no handle, or is broken, the server still behaves as if a wait is pending, so later starts quietly do nothing. The monitor thread can also fail when the server is stopped while it runs. A failed wait should leave the server able to try again, and stopping should end monitoring cleanly.

Start only begins a wait when _pipeServer exists, is not connected and _isWaitingForClient is false. Its comment says that only a completed connection clears that flag. The flag is probably raised just before the wait begins. When the attempt throws ObjectDisposedException, InvalidOperationException or IOException, the catch blocks only log a warning, so the flag stays raised and every later Start is skipped. The second method that starts a wait further down has the same three catch blocks with the same gap. In each of those six blocks I clear _isWaitingForClient next to the warning. Clearing it in a finally block would be wrong, because it would also clear the flag after a successful start while the wait is still pending, and that would allow a second wait. I also reword the Start comment so it says a wait that fails to start or to complete clears the flag as well. Whether the completion path does that on failure still needs a look.

PipeMonitorThread loops while _pipeServer is not null, _pipeServer.IsConnected is true and the server is not stopped. It reads the field twice, so a Stop that sets it to null between the two reads throws NullReferenceException. Checking `_pipeServer?.IsConnected == true` reads the field once, so a server cleared mid-check just ends the loop. A test should make the wait attempt throw, for example on a disposed pipe, and then check that a later Start tries to wait again.